The guest screen has three related bugs. First, when the orders or points history holds an exact multiple of 7 entries, such as 7 or 14, the "next page" control stays enabled and leads to an empty page. Second, the points write-off toggle never switches off. After a deactivation it reports itself active again, with 0 points. Third, a promo code that the loyalty service accepts is never written to the order, because the code is only applied when the check returns the wrong status. Each of these should behave as the screen suggests.

Both history pagers decide whether a next page exists by comparing the current index with Count / 7. With 7 entries per page, the last valid index is really (Count − 1) / 7. With 14 entries, Count / 7 gives 2, so the user can move to page 2, which is empty. The existing comment even records this as accepted behaviour. Switching both the orders and the points checks to (Count − 1) / 7 fixes the multiple-of-seven case and leaves every other count unchanged. An empty list still works: C# integer division truncates toward zero, so (0 − 1) / 7 is 0, and index 0 < 0 is false, so no next page is offered.

The points toggle reads IsPointsActivated to pick Points = 0 or Points = _pointsMax. It then sets the flag to !IsPointsActivated. But assigning Points resets the flag to false first, so the negation always yields true. I could change the Points setter so it no longer clears the flag. However, that reset is probably there on purpose, so that manually edited points deactivate the write-off, and removing it risks other paths. The narrower fix is to work out the new state from the flag before Points is touched and assign that value afterwards. The call to order.SetPointsData keeps its current place, after the flag is set.

For promo codes, activation runs CheckPromocode and writes the code to the order only when PromocodeStatus equals PromocodeStatus.Default. That looks like the "nothing happened" value, not success. The check should be against Applied, so that only a confirmed code reaches SetPromocodeData, and the comment above the block needs the same correction. Deactivation stays as it is: it just flips the flag and relies on the setter to clear the order data. I should still confirm that CheckPromocode actually returns Applied on success in every path.

Tests should cover several things. The next-page condition should be checked for counts 0, 7, 8 and 14, for both histories. Two successive toggles should return to deactivated with 0 points, and a third should come back to _pointsMax. Finally, a promo check returning Applied should write the code, while Default or any other status should leave the order untouched.